UI tests that drive the file open/save dialog sometimes hang for good under Mono. This happens when the listed folder holds images. The dialog seems to deadlock if the test types a file name and clicks Open or Save while it is still making thumbnails. The tests should fill in and confirm the dialog reliably, without hanging, whatever files the folder lists.

The helper that answers a file dialog finds the editable ComboBox (DropDownStyle DropDown), sets its text to the path or to the quoted, space-joined paths, and clicks the Open or Save button right away. Under Mono the dialog builds a thumbnail for each listed image on a background thread, and that thread waits on the window for each image. If the dialog closes while this work is going on, the two deadlock and the test never returns. So before typing I need to wait until every listed image has its thumbnail, using the TestFolders.WaitFor helper that already exists.

Mono's list items do not expose this state publicly. I plan to walk the ListView items in the dialog and read their non-public FSEntry property through reflection. For each entry that reports IsImageFile, I treat a null Image as pending. Reflection is fragile, so I guard it: if an item has no FSEntry property, or the entry is null, I skip that item. This should make the check a no-op on other runtimes. I still assume IsImageFile and Image exist whenever FSEntry does. A test should pin down that opening a folder full of images finishes, and that folders with no images behave as before.